The Business Central datasource code that reads contacts and companies from the JSON responses uses names that don't say what they hold. Each parsed record is called `a_Object`, which breaks the file's own naming style and hides whether it is a contact or a company. The phone-number loop variable says "Trimmed", but no trimming happens. A maintainer reading this could wrongly assume numbers are normalised. I want these names to describe what they hold, and I want the datasource to produce exactly the same rows and company mappings it does today.

In the contact-reading loop, each element of `aValue` is cast to a `JObject` named `a_Object`. Every field is read from it: id, phoneNumber, mobilePhoneNumber, displayName, companyName, email, the two address lines, city, country and type. The phone and mobile numbers go into a `HashSet<string>`, so a contact whose two numbers are equal yields one row. The loop then walks that set with a variable called `aPhoneNumberTrimmed`. Nothing trims the numbers: they are only checked with `String.IsNullOrEmpty` and added as they are. That name suggests normalisation that doesn't exist, and someone debugging a lookup mismatch could be misled by it. The company-reading loop further down uses the same `a_Object` name for a record that is clearly a company, reading "id" and "name" into `mCompanies`.

The fix is purely naming. In the contact loop I'll call the record `aContact`, which fits the `a` prefix used by the other locals. For the loop variable I'll use `aContactPhoneNumber`. It can't simply be `aPhoneNumber`, because a local with that name already holds the raw phoneNumber field in the same scope. I'd also rather not trim inside the loop to make the old name true. That would change what rows are emitted and how lookups match, which is a behaviour change and not part of this task. The task is to make the names honest, not to change the data.

In the company loop I want to call the record `aCompany`. That name is already taken in the contact block, where it holds the string from "companyName". The two uses look like separate loops, probably in separate methods, so the scopes shouldn't collide. I still need to confirm that no `aCompany` exists in the enclosing scope of the company loop, or the compiler will reject it. I also have to keep `aCompany` apart from `aCompanyName`, which the popup URI uses and which is escaped with `Uri.EscapeDataString`. Neither of those changes. In the contact block, `aContact` as the JObject and `aCompany` as its company string read naturally side by side.

Every reference has to move together: all the indexer reads on the old record name in both loops, plus the one `aRow.Add` that uses the loop variable. The address concatenation must keep its current form. Null address lines still concatenate as empty strings before `Trim`, and the `?? ""` fallbacks stay where they are. The row order that the comment ties to CreateDatasourceFields is untouched, as are `mContactIndex++` and the guard that requires a non-empty id and at least one phone number.

Since behaviour should not change, tests should pin down current output, not new features. The useful checks are these. A contact with identical phone and mobile produces one row, and different numbers produce two. A contact missing an id, or with no numbers, produces none. Null address lines and null text fields come through as empty strings. The company list fills `mCompanies` keyed by id, and entries with an empty id or name are skipped. Whatever existing tests cover the datasource should pass unchanged.